The windows built on our common base form each set themselves up by hand. They pick the skin and start position, make list views read-only and hide the group panel, write to the workstation's "Dziennik" journal, show short notices, and add the program, workstation, user, window and time to support texts before sending a ticket. This code is copied and drifts, and the newer windows would need it all again. The base form should offer this as shared behaviour, so every window looks and logs the same way, and support tickets always carry the same details.

The base form in Allemex.Dodatki.Interfejs ends with a closed region, and it gives derived windows nothing for their common setup. The LookAndFeel and StartPosition members suggest it is a DevExpress form. Because of that, every window repeats the skin choice, grid options, journal writes and ticket text. The new support-ticket service and the preview window make the gap plain: windows need one place to get all of these.

I am adding protected instance helpers to the base, not more static extensions. The control-level helpers, such as dsEnabled and dsENV, already sit in dsRozszerzenia_Okien because they work on any control. What I add here relies on the form itself: its Name for the journal line and ticket details, and its LookAndFeel and StartPosition for the skin. DostosujOkno switches off the default look, applies dsMainClass.BazowyMotyw and centres the window on its parent. DostosujWidok makes a GridView read-only, hides the group panel and fits the columns. The ticket method only forwards to JIRA_Zgloszenia.UtworzZgloszenie_SzablonWsparcia, so derived windows do not need to call JIRA_Zgloszenia to send one.

There are some edge cases. Zapisz_LogDziennika wraps TraceLog.Zapisz and drops any exception, because a journal that cannot be written must never break the window. Det falls back to Environment.UserName when Uzytkownik.Zalogowany is null, and it stamps the time as yyyy-MM-dd HH:mm:ss. The notice from Wiadomosc is a small top-most tool window, 360 by 110, with no taskbar entry. A click on the text closes it, and so does a 5000 ms timer. The timer is disposed on its tick and again on FormClosed, which is harmless, and it means a notice closed early leaves no timer running. For now the notice kind only goes into the window's name.

Several things still need a look. The file's using directives must cover Size and ContentAlignment from System.Drawing and GridView from DevExpress.XtraGrid.Views.Grid. Timer must resolve to the Windows Forms one and not System.Threading.Timer, which probably means qualifying it if System.Threading is imported. I also need to confirm that dsMainClass.BazowyMotyw, TraceLog and Base.ProgramInfo.Nazwa_Aplikacji_ForPath exist under those names. Then the windows that copy this code can call the base helpers.

Tests should pin down the following:
- Det appends a separator line followed by the program with its version, the workstation, the user, the window name and the date, in that order.
- The user line falls back to the operating system user name when no one is logged in.
- Zapisz_LogDziennika does not throw when the journal fails.
- DostosujWidok leaves the view non-editable with no group panel.
- A notice closes by itself after five seconds, closes at once on a click, and leaves no live timer either way.